The appointment calendar crashes with a null reference when an active modality key has no matching row in the modality table. It also leaks the white and black brushes on every drawing pass. Stale modality keys should be skipped without error, and the brushes should be released like the other GDI objects.

When the exclusion string is built, the loop over AllActiveModalitis looks up each key with FindByMODALITY_KEY and then reads EXCLUDE_FROM_SCHEDULING_MYVIEW straight off the result. FindBy returns null when the key is missing from myModality, so one orphaned or inactive key throws and takes down the whole calendar. I add a null check before reading the field. A missing row then just means the key is not excluded, which fits: with no row there is no flag saying to hide it. I prefer this to throwing or logging per key, because the loop only gathers exclusions. A test should feed in an active key with no matching row and check that no exception is raised and the key is not in the string.

In the drawing routine, the finally block disposes b and g but never bWhite and bBlack. I add both to the finally block. A drawing test can't easily see a handle leak, so repeated repaints are the practical check. I should also confirm that both brushes are always assigned before the try, so disposing them in finally cannot hit null.